The fireball machine spawns each fireball with an all-zero rotation, which is not a valid orientation and can make the fireball's transform behave oddly. Fireballs should spawn unrotated, as the code evidently intends, so that their appearance and movement stay predictable.

Each cycle, the spawn coroutine emits the breath particles and instantiates fireBallPrefab at the machine's x and y with z forced to 0. It passes new Quaternion() as the rotation. A default-constructed Quaternion has all four components at zero. That is not the identity, which has w at 1, so the clone gets a degenerate rotation instead of "no rotation". I want the clone to come out unrotated, so I'll pass Quaternion.identity. I considered using the prefab's own rotation or the machine's transform.rotation instead. I'm not choosing either, because the direction of travel is already handed over through InitFireball(shootDir, fireballSpeed, fireballLife), so the spawn rotation isn't meant to carry it.

Everything else in the coroutine stays as it is: the z = 0 spawn point, the requirement that the prefab carry FireBallScript, and the wait between shots. The bomb dropper spawns its bombs with the same zero-quaternion pattern, so it gets the same correction. Any other Instantiate calls that pass new Quaternion() probably need a look too. A test should check that a spawned "Fireball(Clone)" has the identity rotation, and that it still hurts the player when it reaches them.